The inventory tests pay for a fresh temporary database per test, and one standalone test exists only to check that asking twice for a product with no inventory item yet returns the same product rather than creating a duplicate. That check fits within the existing test for adding the same alternate and superseding product twice. I want the separate test dropped without losing the guarantee.

The standalone test, Getting_a_product_twice_that_is_not_yet_in_inventory_makes_it_once, does a full UpgradeAndInit into a temporary folder. It commits an active admin account, calls CreateOrGetProduct twice with identical arguments, and asserts the same ProductId and a single tblProduct row. Then it closes connections and deletes the folder. Adding_the_same_alternate_and_superseding_product_twice_links_each_once already does the same setup and teardown. It probably creates products that have no inventory items and then adds the links twice. So it already exercises the "find, don't remake" path, and it only needs to assert the product count to cover what the other test checked.

I'll delete the standalone test. In the alternate/superseding test, after the existing single-row assertions on tblAlternateProduct and tblSupercededProduct, I'll assert that tblProduct holds exactly 3 rows, with a short comment saying an earlier product without an inventory item is found again and not made twice. The count of 3 has to match how many distinct products that test creates, so I need to confirm it against the test body and not assume it. A duplicate product would raise the count, so the assertion catches the regression the old test guarded against. The ProductId equality check is lost, but an exact row count still pins down that nothing is created twice. No production code changes.